When a grid is exported to Excel, the file is always written in the old binary .xls format, whatever extension the user picks in the save dialog. Choosing .xlsx gives a file whose contents don't match its name, and Excel complains on open. The saved format should follow the chosen extension.

This export fills a worksheet, bolds row 1, autofits the columns and then calls workbook.SaveAs with sfd.FileName. It hard-codes Excel.XlFileFormat.xlWorkbookNormal, which always writes the binary .xls format. So a user who types or selects an .xlsx name gets .xls bytes under an .xlsx extension. Excel then warns that the format and extension don't match. Another export path has the same hard-coded constant and says so in a comment. That is why I want one shared helper, Comman.ExcelFormatFor, that maps a file name to the right XlFileFormat. The alternative is a local switch on the extension at each SaveAs call, and that would drift between the copies.

The helper has to handle the extension case-insensitively. It also needs a sensible fallback for an unknown or missing extension, probably the old .xls format. The dialog's filter list probably needs to offer both .xls and .xlsx so the choice is real. The other SaveAs call sites should probably move to the helper as well. Tests should pin that .xlsx, .XLSX and .xls map to the right formats and that an unrecognised extension gets the fallback.